The battle scene code does not compile against the current generated protocol and Unity API surface. It still compares role kinds against an enum value that no longer exists, and it calls the tilemap cell-centre lookup with separate coordinates. The battle instance needs to build again, so that player-only behaviour (chat bubbles, the teleport effect on arrival) keeps working for player roles.

BattleInstance checks `RoleKind.RkPlayer` in two places. One is the chat path for the player's own role. The other is the arrival effect in the role-spawn code, where `SkillHitEffect("瞬息移动", ...)` runs for non-first spawns. The protocol enum now names the player kind `RoleKind.RoleTypePerson`; the HUD and role code elsewhere also switch on that name, next to `RoleTypeMonster`. The clear fix is to compare against `RoleTypePerson`. Adding an alias or an integer comparison would only hide the rename. GetPostionByXY also calls `GetCellCenterWorld(x, -y, 0)`. The grid API expects a single `Vector3Int`, so I wrap the arguments as `new Vector3Int(x, -y, 0)`. The y negation and the following `center.z = 3` stay as they are.

Other references to `RkPlayer` in the project probably still need a search. A test should check that a spawned role of kind `RoleTypePerson` that is not first triggers the teleport effect, and that a monster does not. It should also check that `GetPostionByXY` still returns the cell centre for (x, -y) with z set to 3.